The agent login page crashes in two ordinary situations. One is a login posted from a session where no captcha was ever generated. The other is a login arriving through a proxy that sends a Via header but no X-Forwarded-For. A missing captcha should be refused with the normal "验证码不正确！" alert, and the proxied login should succeed and record the client address.

In the agent login handler, the captcha check calls Session["checkcode"].ToString(). If the captcha image was never loaded in this session, that value is null and the call throws a NullReferenceException, so the user gets an error page instead of the alert. The IP recording has the same flaw. When HTTP_VIA is present, both aim.listIP and lm.lastIP read HTTP_X_FORWARDED_FOR.ToString(). A proxy that adds Via without a forwarded address therefore breaks the login.

For the captcha I'll use Convert.ToString, which turns null into an empty string. That empty string never equals the trimmed, upper-cased input, so the existing "wrong code" branch handles it. I don't want a separate null branch, because that would duplicate the message. For the IP I'll fall back to REMOTE_ADDR with ?? inside the existing Via branch. I'm keeping that branch rather than reworking the proxy logic. The user control login follows the same pattern and needs the same fixes. Tests should post a login with a captcha from a fresh session and expect the alert. They should also log in with only a Via header and expect 127.0.0.1 as lastIP.